The tutorial sub-steps' ProcessSubStep methods copy most arguments of the panel's Init call into a single-use local first. One of those locals is named panel, which shadows the panel field. This makes each step noisy and easy to misread. The steps should read as one compact, consistent call, with tutorial behaviour unchanged.

Today ProcessSubStep in TutorialStep4Sub3_2 does several things before calling Init. It fetches the tutorial panel from BaseTutorialSubStep.GetPanel() into a local called panel. It reads this.panel.openParcelButton.gameObject and builds the EmptyCallback lambda. It stores ArrowPosition.Top, TutorialState.StateA and the localized TUTORIAL_STEP4_SUB3_2_TEXT string in separate locals. The local panel is a different object from the field this.panel that the lambda and the target lookup use, and sharing one name between the two is misleading. I want to pass everything straight into BaseTutorialSubStep.GetPanel().Init(...) and keep the literal true and 0.2f arguments.

The behaviour has to stay the same. C# evaluates the receiver first and then the arguments left to right. So GetPanel(), the field lookup, the lambda creation and LocalizationProvider.GetString still happen in the old order. The lambda body stays as it is: ShakeParcel, SetParcelState(ContainerAdded), then CompliteSubStep. The same reshaping applies to the sibling sub-steps, so they all read alike. Since nothing observable changes, a check should confirm that each step's target object, arrow position, state, delay and text key are unchanged.